Two problems show up in the ACARS view model. When a flight's load-factor variance is larger than its load factor, the passenger load draw can start below zero. Also, switching to another flight leaves the previous flight's PIREP fields in the list, so they pile up. The load should never go negative, and only the current flight's fields should appear.

The load draw builds its range from LoadFactor minus LoadFactorVariance up to LoadFactor plus variance plus one, and feeds that to Random.Next. Nothing stops the lower end from going negative when the variance exceeds the factor, so a negative load percentage can come out. I'll clamp lower_bound with Math.Max(0, …) and leave the upper bound as it is. The existing guard for inverted bounds stays after it. A test should use something like factor 5 and variance 10 and check that the result is never below 0.

For the fields, the setup path only appends flight.Fields to the existing Fields collection. Every flight change adds another copy. I can't clear the whole collection, because some fields probably aren't tied to a flight. So first I'll remove the entries flagged FromFlight, using ToList so I'm not editing the collection while I enumerate it. I still need to check that flight-sourced fields actually set FromFlight. A test should load two flights in a row and assert that only the second flight's fields remain, with the other fields left in place.